The test helper that clicks a button and picks a row from the PickerForm or SelectionForm does not let a test see which rows the list offered. The SalesForm and BookingForm tests therefore repeat the whole show-handler, row-capture and double-click sequence by hand. The helper should also hand back the listed rows, so those tests can use it directly.

Right now `Ui.Pick` is a Sub. It registers a `WhenShown(Of Form)` handler that matches either a PickerForm or a SelectionForm, finds the list view through `SelectionList` or `SelectionView`, double-clicks the given index, and then performs the button click. Nothing comes back from it. Tests that also need the list contents, such as the statement and inspector checks, cannot use it. They copy the same logic, each typed to one form class, and call `Ui.Rows` before the double-click.

I'll turn `Pick` into a Function returning String(). Inside the handler I resolve the ListView once, store `Rows(list)` in a local captured by the lambda, then double-click. Order matters: the rows have to be read before `DoubleClick`, because the pick probably closes the form. If no matching form appears, the result stays Nothing, and the tests' `String.Join` on it would probably fail. Existing callers that ignore the result should probably still compile as they are, but that needs a quick look. The two test files can then drop their hand-written handlers. A test should confirm that the returned rows match the listed ones and that the picked row still fills the form.